The XML serialization classes in Peltetra.Representation.Xml.Internal each hard-code their XML type and element names as string literals. The same names, such as "operation", are repeated across many classes, so a typo or rename can leave them out of step. Each XML name should be defined once and shared by every class that uses it.

Right now InternalOperationList marks itself with an XmlType whose TypeName is the literal "operationList". Its Elements list of InternalOperation is tagged with an XmlElement whose ElementName is the literal "operation". InternalOperand and InternalOperation use that same "operation" text on their own, and "fact" and "variable" are each repeated in two classes too. Nothing ties these copies together, so a spelling slip in one class quietly changes the wire format.

I'm moving the names into static classes of const strings: XmlTypeName for type names, XmlElementName for element names, and XmlAttributeName for attributes such as symbol. Attribute arguments have to be compile-time constants, which is why these must be const and not readonly. The values have to match the current literals exactly, including case, so that the serialized XML stays the same. A round-trip test against an existing document should confirm that the element and type names haven't changed.